The game code has hard-coded numbers scattered through it, such as the ball's collision half-size, the song count, the bonus duration, and the version digits. It also has small bits of clutter: redundant casts and unused local variables. This makes tuning the game error-prone, because changing a value means finding every copy of the number. It also hides what each number means. The goal is for these tunable values to have one named, central definition and for the noise to be gone. Gameplay behaviour should stay exactly the same.

In the ball class, CreateCollisionRectangle builds its rectangle by offsetting the position by a literal 5 on each axis, with an 11 by 11 size, and then inflates it by 1. The 5 is really the ball's collision radius, and nothing names it. I want it to come from Constants.BallCollisionRadius, next to the other shared values I'm pulling out in this pass: the number of songs, the bonus length in seconds, frames per second, and the version major/minor. The constant must stay 5 so collisions don't shift. The 11 is 2×5+1, so it is tied to the radius but stays a literal for now. That's worth a follow-up so the two can't drift apart.

In the split-ball method, the second and third balls get their speed from Gameplay.BallsCurrentSpeed times cos/sin of the angle ±7.5°. The (float) cast on BallsCurrentSpeed looks redundant, which suggests the field is already a float. I need to confirm that. If it were a double, dropping the cast would turn the product into a double, and assigning it to SpeedVector would fail to compile. The casts on Math.Cos/Math.Sin must stay, because those return double.

Elsewhere I'm removing the unused bonusCode and language locals. For tests, I'd pin the collision rectangle for a known position, which after inflation should start at position minus 6 with size 13. I'd also check that the split balls get the same speed vectors as before, that the bonus timer resets to the same frame count, and that the version string is unchanged.